Two problems in the stock analysis view. When the chart's stock is not the active market stock, adding to the watchlist passes a blank stock instead of the stock on the chart, so the wrong (empty) entry goes in. Also, the default file name for saving chart data loses the dot in its ".txt" extension, so the saved file has no usable extension. Both should work as users expect.

In the watchlist path, the handler starts with a fresh Stock built from two empty strings and only swaps in maket_data.ActiveStock when KLineChartContol.CurrentStock matches it on ProdCode and MarketCode. Any chart showing a different stock therefore hands the watchlist an empty stock. The obvious default is the chart's own stock, KLineChartContol.CurrentStock. I keep the active-stock substitution for the matching case, since that object probably carries richer live data, and I update the comment to say what now happens.

For the save name, savename ends in ".txt", and the sanitising step strips every "." to keep names like codes with dots legal. That also eats the extension's dot, giving something like "XXX 20240101txt". Rather than strip and append an extension later, I remove dots only from everything before the last four characters and reattach ".txt". This relies on every branch that builds savename ending in ".txt". The branch I'm working from does, but the other branch needs a look to confirm. The earlier replacements for *, ?, slashes, colon and brackets never touch ".txt", so the suffix is intact when I slice it. A test should check that a product code containing a dot yields a name with that dot removed but ending in ".txt", and that the watchlist receives the chart's stock when it differs from the active one.